The player's feet trigger marks the player as grounded when it touches anything not tagged checkPoz, such as fruit or water, so the player can be treated as standing when it is not. Only real ground surfaces should count, and unrelated triggers should leave the grounded state alone.

In both OnTriggerEnter2D and OnTriggerStay2D, the final tag check sets player.grounded to false for "checkPoz" and to true in the else branch. That else fires for every other collider, whatever its tag. A "Fruit" or "Water" trigger therefore flips grounded to true, overriding whatever the earlier ground-tag checks decided. The ground-tag condition above it probably already handles the legitimate cases, so the fallback is redundant at best and wrong for everything else. The fix is to drop the else in both callbacks and keep only the checkPoz branch that forces false.

I am not adding a blacklist of non-ground tags, because that would grow with every new pickup or hazard. Removing the catch-all is simpler. The parenting logic for moving platforms further down stays as it is. The OnTriggerStay2D condition spells the tag "chechPoz", which is unclear and still needs a look.

The tests should check that Ground followed by Fruit on enter, and Ground followed by Water on stay, both leave grounded false, just as the existing checkPoz case does.